The colour fade on this utility component never stops. Once the sprite reaches its target colour, the loop keeps running every step and overwriting the colour. The fade should end by itself when the target is reached, so the routine completes and leaves the sprite alone.

The loop is currently `while (true)`. Each pass recomputes `percentageComplete` from `_timeStartedLerping` and `LerpTimeSec`. It then lerps `Sprite.color` toward `_aimColour` and writes the result back. Nothing breaks out of it, so after the target is reached the routine keeps running and keeps writing the sprite's colour. That probably fights any later fade or manual colour change. Because `Color.Lerp` clamps t to 1, the first pass with `percentageComplete` at or past 1 returns `_aimColour` itself. Testing `Sprite.color != _aimColour` as the loop condition therefore ends the loop on the next check. I prefer this to adding a separate time-based break because it ties the exit to the actual result. I also update the comment to say so.

Edge cases still need a look. One is `LerpTimeSec` being zero, where the division can produce NaN on the first pass. Another is a sprite that already starts at `_aimColour`, where the loop simply never runs. A test should confirm that after `LerpTimeSec` the colour equals the target and the routine finishes.